Several UI tests simulate a click on a LinkLabel by invoking its non-public OnLinkClicked through reflection, and each one spells that call out in full. The copies have started to drift: one passes a null link where the others pass the label's first link. One shared way to click a link is wanted, so the tests read plainly and behave the same.

Today this test's welcome-screen handler looks up "Open a model" and then calls typeof(LinkLabel).GetMethod("OnLinkClicked", Instance | NonPublic) and invokes it with a LinkLabelLinkClickedEventArgs built from open.Links[0]. The same two lines appear in the size-configuration and recent-file tests. In the extended-attribute test the call differs: it takes the method through GetType() and passes a null link. I'm adding a private static ClickLink(LinkLabel) helper to the partial ModelerWindowTests class next to Click, and every call site will use it. That makes all of them pass Links[0], including the one that used to pass null. Its handler probably doesn't read the link, but that still needs a check.

With the reflection gone from this file, its System.Reflection using is no longer needed, so I drop it. The same cleanup happens where the ActiveDiagram lookup was inlined: StencilChart is renamed ActiveChart and reused there. The tests should still open the model through the welcome link exactly as before.